At startup the waveline controls may not exist yet when the screen is first arranged. The background timers also never start, so pod hot-plug detection, the command line, the live pod monitor, the memory readout and the zoom and navigation countdowns stay inactive. Startup should create the controls and start these timers in the right order.

The splash screen's startup sequence runs LAInit inside a try block, shows tForm, sets Globals.ClearNext and calls DrawWaves, then hides itself. Two things are missing. First, the waveline controls are not created before anything arranges or draws the screen, so I call Draw.CreateControls right after the early loop and before the try. Second, none of the Acquire timers are ever enabled, so everything they drive never runs. The timers that do not depend on the window's Loaded event I can start after DrawWaves: ScriptingTimer, BackgroundTimer, Timer10 with a 1000 interval, TimerScrollScale and TimerDisplayDetails.

Timer2, the pod hot-plug timer, needs care. tForm's Loaded handler stops Timer1 through Timer6, so enabling Timer2 before Show would be undone. I enable it from a Loaded handler that I add before Show. Since my handler is added after any existing ones, it should run after the stop. That ordering still needs a look. A test should check that Timer2 is enabled once the main window has loaded.